When a point is placed on the grid, it is meant to avoid spawning next to the player. Today it can still land diagonally adjacent at the +1,-1 or -1,+1 offsets from the player. All eight neighbouring cells should count as adjacent, so a point never appears right beside the player.

Inside the do/while loop, a candidate position `aux` is rejected while `nextToCharacter` is true. That flag compares `aux` against the player's `GetPosActual()` plus six offsets: (1,0), (0,1), (1,1), (-1,0), (0,-1) and (-1,-1). The anti-diagonal offsets (1,-1) and (-1,1) are missing, and the comment even says they do not count. So a point can spawn touching the player's corner on those two diagonals. This looks like an oversight rather than a rule, since the opposite diagonals are rejected.

The smallest fix is to add those two offsets to the same chain of comparisons and correct the comment. I keep the skip when the player is at (1,1). In the centre every other cell is adjacent, so without the skip the loop would never end. With all eight neighbours rejected, the same reasoning holds for the centre case.

A test should put the player on a non-centre cell, such as a corner or an edge. It should check that the point never spawns at any of the eight neighbours, including the two anti-diagonals.